The path-draw controller drops or garbles input. When physics steps more slowly than frames, a quick press can be missed entirely. A touch that misses the ground still becomes a path point at the world origin. With several fingers down, one finger's spacing check is measured against another finger's last point. A mover with no direction left also produces a zero-direction rotation warning every step. Every press and release should be seen at any physics rate. Only points that hit the ground should be kept, spaced per finger, and a stopped mover should keep its heading quietly.

Right now `ProcessTouches` runs from `FixedUpdate`, and `Update` is empty. Touch phases are per-frame data. If the fixed step is longer than a frame, a `Began` or `Ended` that lives for one frame can fall between two physics steps and never reach `AddPathPoint`. If the fixed step is shorter, the same phase is read twice. The comment says the input sits in the physics step to keep rigidbody moves in step, but that doesn't hold when the step rate differs from the frame rate. I'll move the input handling into `Update` and leave `FixedUpdate` empty. The mover code still uses `MovePosition`, so I need to check that it reads sensibly when driven once a frame.

`AddPathPoint` has two flaws. First, `FindGround` probably returns `Vector3.zero` on a miss, and that value is accepted as a real point at the origin. I'll reject `Vector3.zero` before the spacing test. That also throws away a genuine hit exactly at the origin, which I accept as unlikely. Second, `lastPathPoint` is a single field shared by all fingers, so finger 1's distance check compares against wherever finger 0 last drew. I'll make it an array of 5 indexed by finger. I still need to confirm that `recordedTouches` and the finger ids used here never go past that size. The older manager carries the same shared point and origin-point behaviour, and the receiver the same origin-point behaviour, so they should get the same guard.

In `ProcessTouches`, the mouse branch starts `touchPhase` as `Moved`. That probably means a mouse frame that is neither a press nor a release gets treated as drawing. Defaulting to `Stationary` should let the mouse start a clean path only on a real press. `scrPathDrawManager` has the same default and should match. Separately, when the mover keeps going along its last direction and `targetDir` is zero, `Quaternion.LookRotation` warns every step. I'll only slerp when the direction is non-zero, so a stopped unit just keeps its rotation.

A test should set `Time.fixedDeltaTime` coarser than the frame time. It should then check that a `Began` immediately gives the renderer its first points and that a far enough `Moved` adds one. It should check that a move and release off the ground leave the count unchanged. It should then check that, after a frame with the button up, a mouse press starts a fresh path, and that no errors are logged.